Callers handling item records can only look an item up by code across a character's whole inventory, not within one inventory category. After an item is created and filed, there is no way to run follow-up work on it as part of that same call.

Today ItemManager.FindItem(charSeq, itemCode) asks the inventory for a match anywhere. The inventory already supports a lookup by category and code, so I can add a category-aware overload that forwards to it.

CreateAndAddItem builds an item from the record and hands it to UpdateItem with the category. To support follow-up work, I give it an optional callback, defaulting to null, that runs on the created item after filing. Existing callers therefore compile and behave as before. The catch is the return value. When a serial is already held, UpdateItem probably returns the held instance that it updated in place. Returning the fresh item instead would hand callers a different object in that case, so I still need to check UpdateItem before settling on what to return and what to pass to the callback.

A test should cover a category-scoped find, a callback that fires once after filing, a null callback, and the duplicate-serial case. The enum aliases for ProtocolItemInfo belong to the same effort.